The stream writer's methods for writing a single byte, a 16-bit unsigned value and a run of bytes have misleading names: ChangeLinePart, GetIsEnabled and DoBuildToolBar. This makes record-writing code hard to read and review. Callers should use names that say plainly what gets written.

Today the row record's save path writes the tag byte 8 through ChangeLinePart. It writes the row index, the capped height, the options word and the mapped format index through GetIsEnabled. Across the other record writers, DoBuildToolBar copies a slice of a byte array. None of these names matches what the method does, so checking field widths against the record layout means remembering a private mapping. I'm renaming to WriteByte, WriteUInt16 and Write on the stream type. Keeping the old names as forwarding aliases would only prolong the confusion.

This is a pure rename, so the bytes emitted must not change. Field order, the cap on height, the bit-0 logic for formatted hidden rows and the TotalDataSize of the base size plus 12 all stay as they are. Every caller of the stream type has to move together, including the column, cell, window and pane writers. Any remaining callers probably still need a sweep. A test should save a workbook to this format before and after the rename and compare the output byte for byte.